The Viking network serializer and related gameplay scripts cast values that already have the right type: bools read from the animator, the particle start speed, and a child transform. Those casts are noise that hides intent. Tidy them away so the code reads cleanly, with behaviour left exactly as it is.

In the serializer's update path, LandBool, ThrowGrenade and SwordAttack are filled from animator.GetBool using "land_bool", "throw_grenade_bool" and "sword_attack_bool". Each result is wrapped in a (bool) cast. GetBool already returns a bool, so the cast does nothing except make a reader wonder whether some conversion happens. I'm dropping the casts and keeping the same parameter names and the same assignments. Nothing else around them needs to change, since the fields are still assigned the same values.

The same cleanup goes into the other scripts so the pass is consistent. In the flamethrower collider, the (float) cast on startSpeed comes off. In VikingsController, the armor-bar code casts GetChild(1) to (Transform), and that cast comes off in both places where it appears. None of this changes behaviour, so the test that matters is that the project still compiles. After that, the land, throw-grenade and sword-attack animations should still sync across the network as they did before.